The game data classes spell out System.Collections.Generic on every List and Dictionary field, and the resource loader casts Object.Instantiate results that are already the right type. This makes the code noisy and harder to read. The code should read cleanly with short generic type names and no redundant casts, with behavior unchanged.

Inside GameBaseData, the research levels field, the require list, the Buff list and the BuffDict dictionary all use the fully qualified System.Collections.Generic names. The Buff.TryParse allocation does too. Nothing about these types is ambiguous, so the qualification is just clutter. I'll write List and Dictionary directly. That depends on a using System.Collections.Generic directive at the top of the file, and I need to check that one is present or add it. I also need to confirm nothing else in scope is called List or Dictionary, because that would make the short names ambiguous. Qualifying each site one by one is the pattern the code already suggests, but it is worse to keep than a single directive.

The same cleanup applies in ResourceManager. The generic Object.Instantiate returns the prefab's type, so the "as GameObject" cast does nothing. This is purely cosmetic. A test only needs to confirm that the project compiles and that parsing Buff arrays and BuffDict data gives the same results as before.